Two tests in GameStateTests repeat the same closing steps: check that the map is not yet won, touch the last enemy, run a frame, then check the win flag and which map opened (12 in one, 22 in the other). These duplicated assertions should be shared so future level tests stay short and consistent.

In the first test, after the loop of TouchNextEnemy and Scene.Play(1.5f) calls, the code asserts win is false, then plays once more before the final touch. I can move the win-false assertion after that extra Scene.Play(1.5f) without changing meaning. The extra play comes before the last touch and only advances the scene. The second test touches four enemies, runs a frame, and then does the same closing sequence expecting 22. I will pull that sequence into a private static helper that takes the expected next map index. A test-fixture base class or shared setup would be heavier than the repetition calls for.

The assertions keep the same order: win is false before the final touch, then Engine.RunFrame(0), then win is true and open_map equals the argument. The tests should still pin both map numbers exactly. They should also still prove that the win does not happen early, one enemy before the end.